The gateway time-sync test checks the resulting server clock in a clumsy way: it strips sub-second ticks and then compares with a two-second tolerance in both directions. It should simply confirm the clock is at the pushed time or a few seconds after it, never before.

After the frame is parsed and the engine steps once, the test reads CServerTime.Now(), removes the ticks below a whole second, and calls Assert.Equal against 2030-05-06 07:08:09 with TimeSpan.FromSeconds(2) of tolerance. That tolerance works both ways, so a clock up to about two seconds earlier than the pushed value would still pass. That is wrong: once the server time is applied it can only move forward. The truncation step also adds noise to the test. I'm also not sure that Assert.Equal overload with a precision argument exists in the xunit version we build against, which needs a look.

I'll replace both lines with one Assert.InRange from 07:08:09 to 07:08:12. The lower bound is exact, so an earlier clock now fails. The upper bound allows a few seconds for the step and any slow machine, and no truncation is needed. The earlier check that the year is not yet 2030 before the step stays as it is, so the test still proves the time is applied on the main thread.